Choosing the agenda section-name placeholder from the layout placeholder action should insert the agenda breadcrumb placeholder into the selected slide. Today the action's switch and imports do not line up with the layout placeholder values and model types the project now uses, so this path fails.

The action gets an ISlideWriter from the service provider and switches on layoutPlaceholder. Only the AgendaBreadcrumb case calls AddPlaceholderInSelectedSlide with a new AgendaBreadcrumbPlaceholder; every other value falls to the default branch. The agenda value of the LayoutPlaceholder enum is probably named AgendaSectionName, so the case does not match a real member, or the file does not compile. I will match on AgendaSectionName and keep the AgendaBreadcrumbPlaceholder class as it is. The placeholder still shows the agenda section name, and renaming the class would touch code beyond this fix. I will not rename the enum member back, because other code probably refers to AgendaSectionName.

The file also probably uses types that now live under ZaltaVan.Model.Office and ZaltaVan.Model.Ppt, so it needs those imports. Other files import ZaltaVan.Model.Ppt, and the language code's notification image name lives under ZaltaVan.Model.Messages. I still need to check for name clashes between the new imports and the existing ones. A test should show that AgendaSectionName produces exactly one AgendaBreadcrumbPlaceholder insertion into the selected slide, and that other values still reach the default branch.